The robot-spawning code in the simulation setup casts every `Instantiate` result to `GameObject`. That cast does nothing when the prefab field is already a `GameObject`. The same pattern repeats across six loops, one per robot type (the ri, rm, r1, r2, r3 and r4 counts). The extra casts clutter the code, trigger redundant-cast warnings from analyzers, and make the loops harder to scan. This fits a wider cleanup of needless casts and noisy qualifications elsewhere in the project. Spawning must work exactly as before: same positions, same number of robots, same list of spawned robots.

Today the setup routine sets `robotType` and `robotMode`, then runs six loops, one per robot type. Each loop runs from 1 up to and including `int.Parse` of the matching count string on `gameManagerThis` (`ri`, `rm`, `r1`, `r2`, `r3`, `r4`). On each pass it instantiates `robotObj` at a random X and Z between -2000 and 2000, with Y at 0 and identity rotation. It casts the result with `(GameObject)` and adds it to `dataCollectorThis.robotList`. The cast is left over from the older style where `Instantiate` returned a plain `Object`. Unity's generic overload hands back the same type as the original, so when the argument is a `GameObject` the cast does nothing.

The one thing I need to confirm is how `robotObj` is declared. If it is typed `GameObject`, the generic `Instantiate<T>(T, Vector3, Quaternion)` overload is chosen, it returns `GameObject`, and dropping the cast is purely cosmetic. If it were declared as `Object`, removing the cast would no longer compile. I expect it is a `GameObject` field, since it is assigned straight into a `GameObject` local and added to `robotList`, but I still need to check the declaration before editing. `robotList` also needs to hold `GameObject`. That probably holds already because the cast result goes in today, but it is worth a glance.

I considered going further. The six loops differ only in `robotType` and the count field they read, so they could fold into one helper or a table-driven loop. That is a real refactor with its own risks, though. `robotType` is set between loops on purpose: spawned robots probably read it during their own startup to pick their configuration. Reordering or batching that could change behaviour. This pass only removes noise, matching the other edits in the same cleanup, such as dropping a `(float)` cast on `MaxVelocity` in the actuator and shortening `System.Threading.Tasks.Task` to `Task` in the tests. I will keep the loops as they are and change only the expression on the right of each assignment.

There are a few edge cases to keep in mind even though none of them should move. `int.Parse` still throws on a non-numeric count, and a count of zero or less still means the loop body never runs. The random spawn range, the Y of 0 and the identity rotation all stay exactly the same. The order of calls stays the same too: `Random.Range` for X, then Z, then `Instantiate`, then `Add`. So any seeded reproduction of spawn positions is unaffected. Nothing else in this file needs touching for the cast removal. If other files still use `(GameObject)Instantiate`, they could get the same treatment, but that is optional.

For testing, the project has xUnit tests that build the scene through the program's own wiring. A useful check starts a simulation with known counts for each robot type. It should assert that `robotList` ends up with exactly their sum, that every entry is a non-null `GameObject`, and that every position lies within -2000 to 2000 on X and Z with Y equal to 0. If the tests can observe the type each robot picked up, pinning the per-type counts would also confirm the interleaving of `robotType` and spawning is intact. Mainly, a clean compile plus an unchanged spawn count shows the cast was truly redundant.